The desktop client's code has become hard to read. Designer-generated colour literals carry redundant nested casts, handlers keep default names like metroButton1_Click and listView_SelectedIndexChanged that no longer match the controls they serve, and locals have vague names such as ret, ret1, hl, data or a misleading Left. Tidy this up so the code says what it does, with no change in behaviour.

In the designer file for the SVJ and Shromáždění combo boxes, each BackColor is set with Color.FromArgb wrapped in double casts of the form (int)((byte)(242)) for every channel. The casts are noise. Plain integer arguments give the same light grey, 242, 242, 242, so I can simplify them without changing the colour. I'll leave the surrounding properties as they are, since only the literal form is unclear.

The same clean-up touches the code-behind files. The shromazdeniComboBox handler is named listView_SelectedIndexChanged, which wrongly suggests a list view. The main form's tiles are wired to metroButton1_Click and metroButton2_Click. Renaming a handler means updating every reference to it: the event subscription in the constructor, the direct call after a download completes, and the Click assignments in the main form's designer file. Any missed reference is a compile error, so the build confirms the renames are complete. The rest are local renames only. A quick manual run should show identical colours and working buttons and selection.